The virtual communication window still refers to the three terminals by numbered placeholders (first, second, third OS), and to Aelita's control state and the window's open/closed state by their old type names. The rest of the code now uses descriptive names for these: the lab supercomputer, the laptop and Jeremie's PC. This file has to follow so that it builds and reads clearly. Behaviour must not change. Each call must still close when the player leaves the place tied to its terminal, and the Aelita availability check must keep refusing calls in the same cases.

Right now the class decides whether any virtual com window is open by asking the instance on each of the three terminals. When it handles a call it refuses if Aelita's controle is not the transmission state, or if she is being repaired, in transition, supersmoked or in a combat scene. When the location changes it closes windows immediately. The OS3 instance closes when the location is not 13. The OS2 instance closes when the laptop has a current position whose location differs from the new one. The OS1 instance closes when the location is not 2. The call path also checks whether the window stayed closed after Execution, and if so it logs that Aelita will retry later.

The problem is naming, not logic. The OS target enum, Aelita's control enum and the window state enum have been given descriptive names across the project. This file still uses OSTarget.OS1/OS2/OS3, Aelita.Controle.transmission and Etat.closed, so it no longer matches the rest of the code. The numbered targets also hide which physical terminal each branch means. The location comment only mentions the laptop, so a reader has to guess which terminal belongs to location 13 and which to location 2.

The mapping is the one thing I must not get wrong. OS1 is the lab supercomputer, which fits the location 2 check. OS2 is the laptop, which fits the LaptopDynamic position check. OS3 is Jeremie's bedroom PC, which fits location 13. I am renaming in place rather than restructuring, for example putting the three terminals in a table keyed by location. The task asks for no behaviour change, and the laptop branch does not fit a fixed-location table anyway. The order of the checks and the numeric location literals stay exactly as they are. The comment gets rewritten to name the supercomputer and the bedroom PC and to say the laptop follows its current position.

I am also switching the DisplayAelita and CloseWin calls from named arguments to positional ones. A named argument ties each call site to the callee's parameter name. If a parameter is renamed in the same sweep, positional literals keep compiling. The values themselves, false for hiding Aelita and true for an immediate close, do not change. The "stayed closed" check moves to the new window-state value for closed.

Other places need care. Every other user of these enums needs the same renames; I still need to look at which call sites still use the old names. The neighbouring skid transfer program code is being moved between partial files in the same sweep. Its window-state comparison needs a look so it agrees with the state value used here. A wrong member there would either fail to build or quietly change when that window can open.

A test should pin down the location behaviour per terminal. With all three windows open, moving somewhere other than locations 2 and 13 closes the supercomputer and bedroom PC windows. Moving to 13 keeps the bedroom PC window open and closes the supercomputer window. Moving to 2 does the reverse. The laptop window closes only when the laptop exists, has a position, and that position's location differs. When the close-locked story constant is on, nothing closes. IsAnyInstanceOpened should be true when any one of the three is open. A call should be refused unless Aelita is in the transfer control state. A call made while the window is closed should keep its call type and show it once opening finishes.